The test support has two near-duplicate POST request classes. One always sends an XML body with Basic credentials. The other, nested inside the gateway server tests, exists only so the PayPal return test can post a form. We want one shared POST request that serves both tests and allows a different content type and no credentials, so the duplicate goes away.

Today PostRequest in the payment services web tests hard-codes "application/xml; charset=UTF-8" as its content type. It always prefixes the credentials with "Basic ". The gateway server tests carry their own FormPost for the PayPal return page. FormPost encodes its body as ASCII, sends "application/x-www-form-urlencoded" and sends no Authorization header. Apart from that and the flag it passes to the TestRequest base, it mirrors PostRequest. I'd rather widen PostRequest than keep two copies. I'll add an optional contentType parameter whose default is the current XML type, so existing callers don't change. A null credentials value will give a null Authorization header instead of "Basic ".

The other test then needs a using for the PaymentServicesWeb namespace. Its PayPal call will pass null credentials and the form content type, and FormPost can be deleted. Two differences need checking. FormPost passed true to the TestRequest base, but PostRequest passes false, so I should look at what that flag controls. Also, UTF-8 and ASCII give the same bytes for this ASCII-only form body. The PayPal return test should still produce the same results after the switch.